Typed decimal values are read inconsistently depending on the machine's culture. A user with a German locale who types "1.5 ms", or an English user who types "20,5" for temperature, should get the same number either way. This applies to delay, temperature, bandwidth in Q and frequency entries such as "1.89k" or "1,89k". Also, a Q below 1 that the bandwidth converter displays should parse back to the original octave value. Entry should behave the same in every locale, and a displayed value should always read back.

The tests currently run only under invariant culture, through a helper that swaps Thread.CurrentThread.CurrentCulture and restores it in a finally. That hides the real problem. The parsing in the delay, temperature and bandwidth converters, and probably in FrequencyStringParser.ToFrequency, relies on the current culture's decimal separator. In de-DE a dot is probably read as a group separator or rejected, and in en-US a comma probably is too. I also suspect that formatting a Q below 1 under a comma culture gives text the Q parser can't read back. I still need to read each converter's parse path to confirm which of them fails and how.

To fix it, each parser should accept either '.' or ',' as the decimal mark no matter the culture. A shared normalisation step looks cleaner than patching each converter separately. The "1k2" form, where the unit letter stands in for the decimal point, has to keep working. The obvious alternative is to make users type invariant-format numbers, but the display side follows the user's culture, so that would break round-tripping and surprise German users.

To cover this, I am generalising the test helper into InCulture(culture, action) and keeping InInvariantCulture as a thin wrapper over it, so existing tests stay unchanged. The new test loops over en-US and de-DE and over both marks. It checks 1.5 ms for delay, 20.5 for temperature, 1.4142 q giving about 1 octave, and 1890 Hz for frequency. It also checks that "1k2" gives 1200. Last, it pins the round-trip: a value of 2 octaves, converted to Q text and parsed back, returns 2 within two decimal places.